Plugins and setting editors look up templates, page elements, resource folders and display texts by plain string keys typed out wherever they are used. A mistyped key compiles without complaint and only fails when the lookup runs, and renaming a key means searching for every copy of the literal. The account performance chart's texts have the same problem. The keys should be defined once, next to the other shared resource definitions, so callers can refer to them by name and the compiler catches mistakes. The chart texts should be kept apart from the general keys.

Right now the static `Resources` class holds only shared definitions such as the nested `Symbols` class with the characters drawn around a tree node's count. It defines no keys for the alert templates, the setting-item templates, the SIPC colour-picker elements, the resource folder names, or the chart's texts. Any code that needs one of these probably writes the literal itself. That is the underlying problem: the key exists only as scattered strings that nothing checks.

I will add `public const string` members to `Resources` for the template, element, folder and general text keys. Each value is identical to its name, for example `SettingItemNumeric` holds "SettingItemNumeric". The values must match the resource keys exactly, so I keep names like `RESOURCES_FOLDER_NAME` in their existing form rather than tidying them. I choose `const` over `static readonly` so the keys can be used in switch cases, attributes and other constant contexts. An enum or a lookup dictionary would still force conversions back to strings at every call. For the chart texts I add a nested `Strings` class, following the pattern `Symbols` already sets. This keeps short, generic names such as `Date` or `PL_` from mixing with template keys. It also leaves room for keys that would otherwise collide with members of the outer class. Some names, such as `Empty_empty_empty` and `Empty_empty_empty2`, are unclear, but they have to stay verbatim to match their keys.

One thing needs care. The existing doc comment ending "NoDataFont72 respectively" sits directly before the `/// <summary>` that begins the `Symbols` comment. The new block goes in between, so I need to check which member each summary ends up attached to. I also need to make sure no doc-comment warnings appear.

Nothing else has to change for this to compile. Call sites that still use literals can move to the new names afterwards; which files those are still needs a look. A test should check that every constant in `Resources` and in `Resources.Strings` equals its own name. It should also check that each key resolves in the resource set the plugins load from, so that a renamed resource or a typo in a constant fails the build's tests instead of a running lookup.